The project doesn't compile. Call sites spell the Korean locale several different ways (Kor, KOR, KO, KR), and they don't agree on whether the enum is LocaleCode or LOCALCODE. Some calls also pass an enum where an int is expected. All of these need to agree on one locale definition so the Korea-only event popups build and work again.

In the DateConControl popup, the event shop notice is gated on `GameData.LocaleCode == LocaleCode.Kor`. Elsewhere the same check is written as `LOCALCODE.KOR`, `LOCALCODE.KO` or `LocaleCode.KR`. The shared definition I'm settling on is a single `LOCALCODE` enum with `KR`, `GALDAVIA` and `JPN`, so every one of those spellings fails to compile. The locale's member name is also part of data file names like "TextData_" + locale, so I'll keep `KR` as the one canonical member instead of adding aliases that would blur which name maps to a file. `SendReceiveMissionItemGet` is called with `NetRequest.GetMissionItem` directly, but its first parameter is probably an int, so I'll cast it explicitly with `(int)`, matching DayDayEventPopUp.

The same rename runs through Main, BattleListUI, TutoManager, PrologueUI, OptionMain and ResourceManager. Main also needs `PopResult.OK`, and PrologueUI needs `TextData.Red`. Any remaining references to the old member names still need a search. A test should confirm that the event shop popup is queued only when EventShopIndex > 0 and the locale is KR.